The level-survey game managers decide what kind of point each row is by passing bare numbers (1, 2, 4) to the row constructor and by assigning numbers to the row's type field. That makes it hard to tell a benchmark from a turning point or the closing point. The red "misclosure out of tolerance" line is also built with a hand-written colour tag in every manager. Point kinds should read by name, and that warning should be styled in one shared place.

Today GameManager331 builds the known-elevation row with HeightHItem(1, …), and it builds the station row and every row added by addBtnClicked with HeightHItem(2, …). GameManager321 also uses 4 for its closing point, and GameManager3111 writes typeIndex = 2 when a former last point becomes a middle point. These numbers carry meaning only through nearby comments. I plan a LevelPointType enum with BMPoint, TurningPoint and EndPoint. I will give the members the same underlying values 1, 2 and 4, because the field is called typeIndex and probably gets compared or used as an index somewhere. Keeping the values means any integer use still behaves the same. The HeightHItem constructor and typeIndex then take the enum. Any comparison such as typeIndex == 2 in HeightHItem or the other managers needs a look so it matches the enum. The second-known-point row in this file, which builds later, needs a look too.

The result label in GameManager331, GameManager321 and GameManager3121 builds the over-tolerance misclosure line by wrapping the text in the colour tag by hand. I will move that into SettingParas.alertStr. It should emit the same red markup so the displayed text does not change, and later restyling happens in one place. A test should check two things. The three starting rows and the added rows get the same point kinds as before. An fh outside the range gives a red misclosure line with the same text as before.